The project registry card and the layer editor each build their folder rows (label, path field and "take folder from the left panel" button) with their own private copy of the same code. Both copies set the same tooltip, the same automation ids and the same click behaviour, so any fix or wording change has to be made twice. They can also quietly drift apart, which would break UI automation or confuse users. I want one shared definition of this row that both screens use. Nothing visible should change, including field placement, tooltips, status messages and automation ids.

Right now `RecordCard` declares a local function `Row` that captures the card's `grid` and adds three controls to it: a "colhead" label, a path field from `Field`, and a "tool" button showing the "folder-input" sign. The button copies `PickedFolder()` into the field, or calls `SetStatus` with "Выберите папку в панели слева." when nothing is picked. The layer editor in another part of `MainWindow` has `LayerRow`, a line-for-line duplicate over its own `grid`, down to the same tooltip and the same automation-id expression. Only the formatting and the fully qualified `Avalonia.Automation.AutomationProperties` differ.

The duplication exists because a local function cannot be reached from another method. So the obvious move is to lift `Row` out of `RecordCard` into a private instance method of the partial `MainWindow` class and pass the target `Grid` explicitly instead of capturing it. It has to stay an instance method, since it relies on `Text`, `Field`, `Sign`, `PickedFolder` and `SetStatus`. `RecordCard` then passes its `grid` at each of its three calls. `LayerRow` shrinks to an expression-bodied wrapper that forwards its own grid. That way its three call sites, which assign `_recSource`, `_recMirror` and `_recDocs`, stay as they are.

I considered a bigger cleanup: passing the automation-id suffix in as a parameter instead of deriving it from the row index. That would be more robust. But it changes every call site and mixes a behaviour decision into what should be a pure move. I keep the index mapping as it is: 0 gives source, 2 gives mirror, anything else gives docs. The comment beside it should now name the callers that must respect the mapping, `RecordCard` and `ShowRecord`, rather than "the three calls below", which no longer sits next to them.

The index mapping is the edge case to check. The two layouts use different row numbers for the docs field. `RecordCard` puts it in row 3 of a five-row "Auto" grid, while the layer editor's grid has spacer rows and puts docs in row 4. Both fall into the "anything else" branch, so both keep `record_pick_docs`. Source and mirror sit at 0 and 2 in both, so their ids are unchanged too. The tooltip and status strings are carried over byte for byte, so translations keyed on them should keep working. One small thing: the shared method uses the short `AutomationProperties` name, which this file already relied on. The other file no longer needs its fully qualified reference there.

Nothing else should need to change. The column layout comes from each caller's own grid definition (the layer editor declares "92,*,Auto"), and the shared method only sets row and column indices 0, 1 and 2. The remaining `RecordCard` code, including the note that row 1 stays empty and row 4 holds the actions, is untouched. It is still worth a quick search for any other copy of this row-building pattern elsewhere in the class.

A test should open both the registry card and the layer editor. It should check that the pick buttons carry `record_pick_source`, `record_pick_mirror` and `record_pick_docs`, and that each sits in column 2 on the same row as its field. Clicking a pick button with no folder selected should leave the field unchanged and show the status message. With a folder selected, the click should fill only that row's field and should not touch the registry until save is pressed.